Adding a warehouse record reports failure even when the row is saved. The insert asks the database to hand back RowVersion and treats that value as an integer. When that read-back fails, the caller gets -1, so a successful save looks like an error. The table is keyed by a Guid, so there is no generated number worth returning. The insert should instead report how many rows it added, and -1 should mean only that the database operation itself failed. Several other HR tables have the same problem and need the same fix.

Right now the warehouse insert goes through `_dataContext.GetData` with a trailing "returning RowVersion" clause. It then takes the first cell of the first row and passes it to `int.Parse`. Everything sits inside a catch-all that returns -1. So -1 can come from three places: the database rejecting the insert, an empty result set, or a RowVersion value that does not parse as an int. The existing comment even admits that callers cannot tell which step failed.

The root cause is that the method tries to return something the table does not have. The key, WarehouseID, is a Guid, not an autonumber. RowVersion is not a meaningful integer to give back either, since it is probably a version stamp and not a counter. Depending on the database, the "returning" clause may also not be supported at all. Either way, the parse step is fragile. When it is the part that fails, the row may already be written while the caller is told -1, which invites retries and duplicate-key errors.

The simplest honest contract is to run the plain INSERT through `_dataContext.ExecuteNonQuery` and return the affected row count. I keep the same column list, so RowVersion is still left for the database to fill. I also keep the same parameters, the same `ConvertDateString` handling for the date fields, and the same catch-all returning -1, so callers that only compare against -1 keep working. I considered keeping `GetData` and returning the Guid instead. But the return type is an int, and the caller already supplies the Guid, so echoing it back adds nothing. I'll also update the comment to say the method returns a count and that -1 now means only a database failure.

The same pattern appears in the payroll period, equipment status, bank and warehouse transaction inserts. Each one should get the identical treatment so the repository layer behaves consistently. For the transaction insert, the Vietnamese summary comment should change to say it returns the number of rows added. Anything that consumed the returned value as if it were a RowVersion still needs a look, because the number it now receives means something different. The count is probably 1 on success, but if triggers or connection settings change what `ExecuteNonQuery` reports, callers should treat only -1 as failure rather than requiring exactly 1.

A test should insert a warehouse with a fresh Guid and check three things: the method returns the affected count rather than -1, the row exists, and RowVersion was populated by the database. A second case should insert the same WarehouseID twice and confirm the second call returns -1 without throwing. The same pair of checks is worth repeating for the other tables changed alongside this one.